When a field has both a default key and a default value, the two defaults compete. Which selection or value wins depends on timing, and the value can overwrite the key's match once suggestions load. Late-loading suggestions can also re-apply a default over a selection the user or a binding has made in the meantime. On fields without suggestions, a binding that supplies null stops the default from filling the empty value. The default key should always take precedence. Defaults should only ever fill something that is empty or default-set. A bound null should still count as empty.

Today `ApplyDefaultValue` runs whenever the field is initialized and `_defaultValue` is non-null. It ignores `_defaultKey`, so a field configured with both asks the suggestions adapter to match the default value and, separately, `ApplyDefaultKey` asks it to match the key. Either match may land last. `OnSuggestionsPublished` makes this worse. When suggestions arrive it retries the key match if `IsDefaultKeySelectionPending`, and then also retries the value match if `IsDefaultValueSelectionPending` and nothing is selected. It also never checks whether the current selection has since come from a real source. A user pick or a bound selection made before the suggestions loaded can therefore be replaced by the pending key match.

I want one rule, "a default key goes before a default value". The cleanest place for it is the top of `ApplyDefaultValue`: return early when `_defaultKey` is non-null. `OnSuggestionsPublished` must mirror that. If a default key exists, only the key retry runs. Only when there is no key does the value retry run. I could leave both paths alive and rely on call order, but that is exactly the timing dependence causing the bug, so I won't.

The "may a default touch this?" test is currently repeated as `_selectedItem != null && !IsDefault(SelectedItemSource)` in two places. I'll fold it into an `IsSelectionDefaultable` property: the selection is null or came from a default source. I'll apply the same check as an early exit in `OnSuggestionsPublished`, which stops a late load from clobbering a real selection. This slightly widens the value retry. It used to require `_selectedItem == null`; it will now also replace a selection that itself came from a default. That seems right, since a default-sourced selection is placeholder state.

For fields without an adapter, `IsDefault(ValueSource)` rejects a value whose source is `Binding` even when the bound value is null. An empty binding is common on first load and should not block the default. `IsValueDefaultable` covers it: a default source, or a null `_value` whose source is `Binding`. I'll use it in both the key and value branches so they stay consistent. A non-null bound value still wins.

While I'm here, `SelectedItemQualProperty`, `DefaultValueProperty` and `DefaultKeyProperty` are public, and `ValueSource` and `SelectedItemSource` have public getters. These look like internal bookkeeping, so I'll narrow them to private. I still need to check that no XAML or binding in the project relies on those dependency property fields being public, because a binding engine may need to locate them. `DefaultValueSource` and `DefaultKeySource` stay public.

Tests should cover several cases. With both defaults set, the key's match is selected, before and after suggestions load. A selection made by the user or a binding before the suggestions are published survives the publish. On a field without an adapter, a binding that pushes null still gets the default key, or the default value when no key exists. A non-null bound value is never replaced. A failed publish (`success` false) changes nothing.